The hand-maintained binding sources produce avoidable compiler warnings and noise: duplicate or unused usings, redundant casts, leftover aliases, modifiers that hide nothing, and inconsistently named temporaries. I want them cleaned up so the build is warning-free and the files read consistently, with no change in behavior.

In the IDTXActionListenerInvoker file, `using Android.Runtime;` sits among the usings even though the code refers to `global::Android.Runtime.JniHandleOwnership` fully qualified. It is probably duplicated or unused, and either way the compiler flags it. The static `GetObject (IntPtr, JniHandleOwnership)` is marked `new`, but as far as I can tell `Java.Lang.Object` has no accessible member with that signature to hide. That makes the modifier meaningless and likely triggers a "does not hide an inherited member" warning. I'll drop both. The method body still forwards to `Java.Lang.Object.GetObject<IDTXActionListener>`, and callers bind statically through the invoker type, so dropping the modifier cannot change which method runs.

If a hidden base member does exist, removing `new` only swaps one warning for another, so I still need to check that. The same pass covers the sibling files: redundant casts to `IJavaObject?` or concrete types before `.Handle`, the unused `MonoAndroid` alias, a duplicated `System.Linq`, and renaming constructor temporaries to `__r`. The real test is a clean build with warnings treated as errors, with existing binding behavior unchanged.